The eCTD plugin's copy, cut and paste enablement logic finds the current submission by its sequence number. The submission interface the plugin builds against now appears to expose that value under a different name, so these lookups no longer line up with it. The plugin should build against the current interface again. Enabling copy, cut and paste in the eCTD tree must keep working exactly as before: the submission matching the given sequence number is found and checked, and a missing submission still disables copy. Without this, users cannot reliably move leaves within a submission.

In three places, the copy-enabled check, the cut-enabled check and the paste-enabled check, the code loads the application through GetApplication(applicationKey). It casts its Submissions to ISubmission and takes the first non-null one whose SequenceNo equals submissionNumber. The submission interface probably now carries this value as SequenceNumber, which is also what the plugin's own parameter naming suggests. So all three predicates need to read SequenceNumber. I want the lookup itself left alone: the same FirstOrDefault, the same null guard on each item, the same equality test. I am not adding a shared helper, because the task is keeping the plugin aligned with the interface, and a refactor here would widen what has to be re-verified.

The behaviour around each lookup has to stay intact. In the copy path, when no submission matches, the result is null, and AreNodesValidToCopy rejects it. In the cut path, leaf IDs that resolve to no tree node are filtered out, so a selection made only of such IDs leaves cut disabled. In the paste path, copied items from another application or submission enable paste before any target checks run. The one real risk is the type of the renamed property. If it is not the same type as submissionNumber, == could become a reference or conversion comparison, or fail to compile. I still need to look at its declaration to confirm that the comparison keeps value semantics.

Other code built against the same core library also moves with this, such as a tree-node Initialize call that now takes an extra flag and a new using of the core namespace. I should search the solution for any remaining SequenceNo uses. Tests should pin down three things for copy, cut and paste each. A submission whose SequenceNumber matches is found and evaluated. A non-matching number leaves copy disabled. The cross-application or cross-submission paste shortcut still enables paste.